Two UI tests for the spectrum viewer each carry their own copy of the code that simulates a left-button mouse drag over the ZedGraph control: finding the control, refreshing it, converting axis values to pixels and raising the mouse down, move and up events. The copies have already drifted. One takes a y value and the other uses a pixel offset below the chart's top edge. Tests that drag should share one way of doing it, expressed in axis values, so new drag-based tests are short and all of them behave the same.

Right now the zoom test, DraggingOverTheGraphZoomsToTheDraggedRectangle, and the cursor-dragging test each look up the ZedGraphControl inside the "graphCtrl" ScatterGraph. Each calls Refresh so the pane's scales are laid out, then defines a local Mouse function that builds a left-button MouseEventArgs and passes it through Raise to the protected OnMouseDown, OnMouseMove and OnMouseUp handlers. The zoom test turns both x and y through the axis scales' Transform. The cursor test transforms only x and puts y at a fixed 20 pixels below GraphPane.Chart.Rect.Top. That is the same idea written two ways, and any third test would add a third variant.

I want one private helper on the fixture, next to Raise, PlotOf and RangeOf. It takes a start and end point in axis values and performs the down, move and up sequence. I'd rather not keep a pixel-based y option. Axis values are what the assertions reason in, and a single coordinate system keeps the helper's signature simple. For the cursor test I need a y value that lands inside the plot area. I'll use 5 at both ends of the drag so the movement stays purely horizontal, which is all a vertical cursor cares about. Because the first test drags from y = 5 on the same data and its range assertions hold, 5 is probably inside the visible y range here too. Still, the cursor test has already changed state by that point, so I need to check that the range hasn't been zoomed away from it. If 5 were off-chart, the mouse-down would miss the cursor and the drag would do nothing.

The helper calls Refresh on every use. That matters because Transform depends on the current layout, and a test could zoom and then drag again. Truncating to int stays as it is, so pixel rounding matches the current behaviour. The existing tolerances, Within(0.1) for the zoom and the snapping of 6.3 to 6 for the cursor, should absorb it the same way as before.

No production code changes, so the tests should pin down exactly what they assert now. Dragging from (2, 5) to (6, 2) zooms x to 2–6 and y to 2–5. Dragging the second cursor from 8 to 6.3 leaves its XPosition and the end box at 6. If both still pass with the shared helper, the refactor kept their meaning.